On the first launch on a device, the game should offer to put an icon on the home screen. The offer must be in the device's language, and in English it reads "Creating an Icon on the Main Screen" / "Are you sure you want to create an icon on the Main screen?". It must not appear again on later launches. A player who is asked every time gets annoyed, and a player who is never asked has no quick way back into the game.

The behaviour I want to pin down is this: the native `preCreateShortcut` call happens exactly once across two launches, and its arguments are the localized title and message. The shortcut logic keeps a static first-run callback, `Shortcut.onFirstRun`. Because it is static, it lives across tests and could leak from one test into the next. So `TestGame` has to null it when it resets. That reset can't wipe the "already asked" marker that survives between launches, though, or the second launch would ask again. I should also check where that marker lives and that `EngineLoop.Reset` leaves it alone.

In the test, I clear the recorded Android calls once, up front. For each launch I register the scenes, load `Program.Preloader`, and run until one more `test` call has appeared. That call is the point at which I know the launch has finished. After each launch the prompt count must still be 1. At the end, the single prompt's args must match the English strings exactly. That check catches a wrong language key or wrong argument order.